The visitor chat tests fake the agent's side of a conversation. They post MsgType=0 to the visitor's own chat page, PowerTalk_IM_ChatResponse.aspx, as if the visitor's page were where agents speak. A real agent's reply goes through the agent console's send handler, handle/sendmsg.ashx with type=0. As a result, the tests for the visitor's poll, incremental fetch, evaluation and leave flows rest on a path no real agent uses. The agent lines in these tests should come in through the console's endpoint, so that the tests cover what a visitor actually receives in production.

Right now the single helper `Send(v, a, msgType, text)` covers both sides of the conversation. It calls PowerTalk_IM_ChatResponse.aspx with fromuser set to the visitor, ToUser set to the agent's Name, and whatever MsgType the caller passes. It then asserts a 200 status and an empty body. With MsgType 1 it stands for the visitor's message. With MsgType 0 it stands for an agent's line, which is what the visitor's poll returns. The poll, msgid-paging, evaluation and leave tests all build their agent lines this second way.

The trouble is that the visitor page is not where agent lines come from. The agent console posts them through handle/sendmsg.ashx with type=0. So the tests accept something production never does: a visitor endpoint writing a row that claims to be from the agent. They also skip whatever the console handler does when it stores a line, such as how it resolves the agent from logname and which session it attaches the row to. If the two paths disagree, the visitor-side tests would stay green while real chats break. I'll also update the class summary to say where agent lines come from, so the next reader doesn't bring the shortcut back.

I'll split the helper in two. `Send` keeps the visitor's path but always sends MsgType=1, because that is its only legitimate use. A new `AgentSays(v, a, text)` calls handle/sendmsg.ashx with type=0, vistorid set to the visitor, msg set to the text and logname set to `a.Logname`. It asserts the body is "ok". I'm taking "ok" as the handler's success reply, and that needs confirming against the handler. I could have kept one helper with a flag that switches endpoints, but two named helpers make each call site read as who is speaking. Dropping the msgType parameter also stops anyone from reintroducing agent lines through the visitor page. Note that the parameter is spelled "vistorid" on the console side, not "visitorid". I'll match that spelling exactly.

The call sites change with the helper. Test lines that sent MsgType 1 now call `Send(v, a, text)`, and lines that sent MsgType 0 now call `AgentSays`. The no-typing test after the temp chat only needs the visitor form. No other file changes, so the Agent fixture must already expose Logname. I'll check that `NewAgent` fills it in with a value the console accepts.

Several tests depend on ordering and identity, and they need watching. The paging test comments that "first" is id 2 and "second" is id 3, then polls with msgid=2 and expects only "second". That only holds if the console handler writes into the same table and id sequence as before, right after Connect. The evaluation test reads the sessionid attribute from the polled row and inserts a TBL_evaluat row with it. So the console path must stamp the same session that Connect opened for this visitor, or the evaluation lookup will miss. The leave test expects two polled rows from two agent lines mixed in with visitor lines. It also proves the console lines reach the visitor's poll and that the visitor's own lines stay out of it.

After the change, the tests should pin down the behaviour as it really is. A line the agent posts through the console shows up in the visitor's poll with the right content and sessionid. Msgid paging still returns only rows newer than the given id. The visitor's own messages never come back in their own poll. The endpoint itself must succeed, which the "ok" assertion covers.